The palette-handling code in the image converter uses generic names that hide what the values are. The list of palette colours is called `arrayList`, the raw lines read from the JASC-PAL file are called `array`, and the loop counter over colour entries is called `num`, which sits next to unrelated `num3`…`num8` temporaries. Anyone reading the colour-matching or nibble-packing code has to trace back to see that these hold the palette. Rename them to say what they are. This is a readability cleanup only, and the conversion output has to stay exactly the same.

The converter draws the source bitmap into a 24bpp `resBmp`. If `args[1]` exists as a file, it reads it as JASC-PAL: line three holds the colour count, and each following line holds space-separated R G B values that go into an `ArrayList`. That list is used in three places. The nearest-colour search iterates it. The packing loop calls `IndexOf` on each pixel of `resBmp` to get the nibble value, and the file's else branch probably fills it too, so I still need to check that. The problem is naming. `arrayList` and `array` describe the container, not the content. The loop index `num` reads as though it belongs to the same family as `num3` to `num8`, the per-pixel RGB and distance temporaries in the matching loop, and it doesn't.

I'm renaming `arrayList` to `palette`, `array` to `palLines` and the loop counter to `i`. Changing the type to `List<Color>` would be nicer, but that changes boxing. `Color` equality also compares name and known-colour state, not just ARGB, so I'd rather not touch behaviour in a rename. Renaming `num3` to `num8` would be a fair follow-up but is out of scope here. The packing loop already declares its own `i`, but only further down, after the palette-reading loop has ended. So reusing `i` for the palette loop doesn't collide, though I should confirm that no enclosing `i` exists.

Every use of `arrayList` has to change, including the else branch, which probably adds default colours. Otherwise the build breaks. The existing edge cases stay as they are. A count larger than the number of lines present throws, non-numeric fields throw, and `IndexOf` still returns -1 for unknown colours. A test should convert a known image with a known .pal file and check the output bytes against the output from before the rename.